In the cost-centre entry window, pressing O.K. on a new centre always saves it. This happens even when the same plant already has a centre with that number in the list's year. The plants' and persons' entries already refuse a repeated code, but this dictionary accepts a duplicate without any warning. The wanted behaviour is for O.K. on a new centre with a number already taken by that plant and year to be refused. The window should stay open with a status message saying the centre already exists, and the focus should return to the number field. Editing an existing centre should keep working as it does now.

At present ButtonO_K__Click calls RowFinalize and then Terminate with no check. A new centre with a number that already exists is therefore passed on to be saved. The tests describe Zapisz as changing the row when it saves the same centre a second time, so a duplicate probably overwrites the existing centre's row instead of being rejected. I want the refusal to happen in the window, before RowFinalize. That way the user stays in the entry and can correct the number.

I'll add a small private lookup that opens a TableAMStanKosz limited to Rok, SyZak and SyStan. It filters on the list's year, taken from parent.parent.v0_Rok.Rok, plus the plant and centre number, and reports whether row 0 exists. Asking the table directly is more reliable than searching the rows the list already holds. The check runs only when P_Modyfikacja is false. In modification mode the existing row is the centre itself and must not count as a clash. If there is a clash, I set the status message "Takie stanowisko już występuje w słowniku", put the focus on Editv_SyStan_Konto_anal_ and return. The subsidy dictionary gets the same treatment keyed on its symbol. That file also needs a using for KMPRuntime.Database to bring in DataEngine.

The test should save a centre 501 for plant 3 in 2024. It then opens a fresh entry with modification rights and enters plant 3, number 501 under a new name, and presses O.K. It should assert that the status text is the message above, the window is still visible, the active control is the number field, and there is still only one row. Dispose has to clear the message display and the signed-in user so that other tests are not affected.